AntdUI support in the multi-language add-in has gaps: an AntdUI Menu translates only its own Text and not its items, and a Collapse is not registered as a translatable control. We want AntdUI windows to come up fully translated, including menu items and the Collapse with its child controls, and covered by a demo window and tests.

Today the Menu translator calls GetText on menu.Text only and leaves each item's text unchanged, and there is no translator registered for AntdUI.Collapse. I am adding item translation to the menu handler and registering a Collapse handler. I am also adding a DemoAntdWindow, a WindowBase holding AntdUI controls, plus tests that open it in Chinese and check that BuildFile lists its texts. Those tests probably read the same zh.json fixture that this test class writes into Folder. That fixture needs entries for "Tab one", "Item B", "Pick one" and "Details" alongside the existing keys. Adding the entries to the shared setup is simpler than keeping a second language folder for the AntdUI tests.

One side effect follows from that. The existing WinForms test expects the combo to show "项目A" and an untranslated "Item B". Once "Item B" maps to "项目B", that assertion must expect both items translated. The other existing assertions use keys whose values stay the same, so they should keep passing. The new tests need to confirm the Collapse child label, the tab page and each menu item come out translated.